The confirm handler in EditorControl builds the node's control string with an extra temporary, str_OriginalCon. Each dropdown branch copies str_Con into it and then reassigns str_Con from that copy. The temporary adds nothing and makes an already dense handler harder to follow. I want this handler simplified so that each active result, value1 or value2 field appends its fragment to str_Con directly. The string stored in g_nodeData.controlValue must come out exactly as it does today. This belongs to a wider readability cleanup across the UI scripts.

Inside the confirmButton listener, str_Con grows in three steps: result, value1, value2. Each step checks whether the input field or the dropdown is active. The input-field branch appends to str_Con directly. The dropdown branch first assigns str_Con to str_OriginalCon and then sets str_Con to str_OriginalCon plus the fragment. The fragment is the chosen key's name from globalGO_List (or string.Empty when the list has no entries), then "&|u", the caption text, and "&|n". Because str_OriginalCon always holds the current str_Con at the moment it is read, the detour makes no difference to the result. Strings are immutable, so reading str_Con on the right-hand side is equivalent.

I considered pulling the repeated dropdown fragment into a helper. I'm holding back on that, because the goal here is a minimal, obviously behavior-preserving change that matches the renames going on elsewhere. So I'll drop the local declaration and write each dropdown branch as str_Con plus the fragment. The Count > 0 guard, the index by dropdown value and the separators all stay exactly as they are. Nothing else reads str_OriginalCon, since it is a local declared in this lambda, so removing it affects nothing outside.

Edge cases are unchanged. An empty globalGO_List still yields an empty name. The guard still does not check whether the dropdown value is within range. A regression test should set up each combination of active input field versus dropdown for the three slots, click confirm, and assert that g_nodeData.controlValue matches the expected concatenated string. The empty-list case should be covered too.